Bullets configured with no bullet object (the name "无") can crash when they hit the ground: the bullet controller still tries to find that child to stop its sound. A target-effect branch also indexes an empty target list. Both paths should run without errors.

On a ground hit, the controller moves groundDustPrefab and sets bulletHitted. It then calls bulletObj.transform.Find(bulletObjName) and reads its AudioSource. When bulletObjName is "无", which elsewhere means "no bullet object", Find probably returns null, and GetComponent on it throws. The simplest fix is to skip the audio lookup when the name is "无". That matches how the later branch already treats "无". I am not adding a general null check on Find, because "无" is the known case. A real name that can't be found is more likely a setup mistake that should still show up.

In the later branch, the test is bulletHitted or bulletObjName == "无", and it then reads target[0]'s HeroFightController.HipPos. If nothing was hit, target can be empty and that index throws. I'll require target.Count > 0 before the rest of the condition. The effect is then silently skipped when there is no target. A test should fire a "无" bullet into the ground with no targets and confirm nothing throws and no target effect is spawned.